When reading rows into the table fails, for example when a NumPlayers, PlayerPosition or Flags value is DBNull, the method quietly returns a partial or empty table. Callers cannot tell this apart from a valid short result. The error should reach the caller instead.

The method builds a DataTable by running the select and converting each field with Convert.ToInt32. Convert.ToInt32 throws on DBNull. Right now the catch (Exception) block is empty, so a failure partway through the read is swallowed. The caller then gets whatever rows were read before the failure, maybe none, with no sign anything went wrong. That is the real defect. The finally block already handles cleanup of the reader and connection, so I don't need to change the cleanup.

I'll make the catch rethrow with a bare throw. That keeps the original stack trace, and the finally still runs first. I could drop the catch completely, since it adds nothing. But keeping it with throw makes the intent clear and is the smallest edit. I'll also update the two comments. Callers of this method probably assume it never throws, so they still need a look. A test should feed a row with a null NumPlayers and assert that the exception propagates instead of a truncated table coming back.